The Access module's forms and validators no longer compile against the shared GlobalWin library, because they import the resource-manager namespace and call ObjectRM unqualified. They should read resource strings the way the library now exposes them, through ResourceManager.ObjectRM, with the same messages and captions as before, so the module builds again.

In this validator, the address-point check builds a message from ObjectRM.GetString("Access_Validation_AdresovyBod_Required"). It then appends each missing field's localized name on a new line, followed by a comma, strips the last comma, and shows the result in an XtraMessageBox. The box uses the ApplicationName caption and a warning icon. ObjectRM resolves only through the using for BRILAVIO.BriroVio.Client.GlobalWin.ResourceManager. The resource accessor is probably now reached as ResourceManager.ObjectRM under GlobalWin, which is already imported. So that using is stale, and the unqualified ObjectRM calls no longer resolve.

I'll drop the stale using and qualify every call as ResourceManager.ObjectRM, matching the sibling AccessWin files. I prefer that to an alias or a static import because it reads the same everywhere. One risk is that ResourceManager could clash with System.Resources.ResourceManager, so I need to check this file's other usings. The message-building logic, including the trailing-comma trim and the return of toValidate.Count <= 0, stays untouched. Other AccessWin files still calling ObjectRM unqualified need the same edit. A test should confirm that the built message and its caption come out exactly as before.